RED survey results recorded during a visit never reach the server. The upload query for Red_Transaction selects rows that are not in the state pending upload, so the answers the user saves are skipped at sync. The RED transactions of a visit should be uploaded together with the rest of that visit's data, so that RED survey answers are not lost.

The upload builds one SELECT per table, mostly keyed by the visit. Each of the queries I can see here (VISIT, CRASHLOG) picks rows with DIRTY = 2, which is probably the "ready to upload" flag. Red_Transaction is the only one that filters on DIRTY = 1, so it matches a different set of rows. Those are probably still in progress and not yet part of the upload. Rows that are finalised for upload are never read for this table. I will change the filter to DIRTY = 2 and keep the VISIT_ID match and the column list as they are. I do not want to widen the filter to both values, because that could upload incomplete rows and break the pattern the other tables follow.

I still need to check that the code saving RED answers sets DIRTY to 2 when the visit ends. Otherwise the rows will stay unselected. I also need to check where DIRTY is reset after a successful upload, so rows are not sent twice. Alongside this, the visit screen now opens the RED group's screen, and the tests load new visit fixtures. A test should insert Red_Transaction rows for a visit with DIRTY = 2 and with DIRTY = 1. It should then assert that only the DIRTY = 2 rows for that VISIT_ID are selected.